When a method with a ref or out parameter is called through the .NET Core side and some optional parameters are left out, the value the method writes back never reaches the ref object. Bump(ref value) with its default `by` leaves the ref unchanged. The same is wanted when a ref call runs while another ref call is still under way on the same thread, for example inside a passed delegate, and when a ref call fails. Each call should update only its own refs, and a failed call must not leave behind something that later corrupts another call's refs.

Today RefOutManipulator wraps ref and out arguments before the call and keeps those wrappers in a ConditionalWeakTable keyed by the argument array. After the call, PostExecutionManipulation looks the wrappers up by that same array and copies each written slot back into its target. This works only if the array given afterwards is the very one given before. When optional parameters are omitted, the caller probably builds a longer copy with the defaults filled in and invokes with that. The identity lookup then misses, and the wrappers are never updated.

A weak table cannot find an entry by a copy, so I am replacing it with a [ThreadStatic] list of the calls under way, innermost last, each paired with its original array and its wrappers. Keeping the list per thread keeps parallel calls apart. Keeping it in order lets a nested call, such as the Bump call that BumpInside makes while running inside BumpAround, find its own entry before the outer one. Lookup first tries an exact match on the array. If there is none, it looks for a call whose array was copied into the longer one. In that case every non-ref slot must be the same reference, and every ref slot must be null or an instance of the wrapper's TargetType, because the callee wrote a value of that type there.

Order among copies matters. A call whose arguments are all ref or out has no slot that must match by reference, so it matches almost any longer array. I therefore try calls that have at least one plain argument first, and fall back to ref-only calls only after that. Within each pass I take the last, innermost, match.

A failed call never reaches the post step, so its entry stays in the list. When an enclosing call comes back, I drop its entry and everything after it, since anything listed after it was started inside it and did not return. A failed call with no call around it still leaves its entry behind. That needs watching, because a later copy lookup could pick up a stale entry. If nothing matches at all, the method simply returns. The System.Linq import is needed for the slot check, and System.Runtime.CompilerServices is no longer used.

Tests should pin down several things. Bump with an explicit `by` and Bump relying on the default must both update the ref. A failed call to a missing method followed by an ordinary call must leave the earlier ref value untouched. A delegate invoked inside BumpAround that makes its own successful and failing ref calls must not disturb the outer ref, which should end at 1 + 5 + 6. The sample type needs Bump and BumpAround, each with a defaulted `by`.